The repository has no way to save an entity without the caller first deciding whether it is new. Callers end up doing their own "does this id exist?" check and then choosing insert or update. That duplicates logic and can skip the permission filtering and stamping that normal updates apply. I want a single upsert call. It should update an entity whose id already exists, under the usual update permission rules. Otherwise it should insert. It should also tell the caller which of the two happened. Separately, the paged query methods should return their tuple as `Items` and `Total`, so the naming is consistent.

Today the repository has `InsertOneAsync` and `UpdateOneAsync`, plus a `BuildUpdateFromEntity` helper that turns an entity into an update definition. Nothing combines them. The paged finders are `FindBsonPagedAsync`, `FindPagedAsync` and `FindPagedWithProjectionAsync`. Each returns a named tuple with `Results` and `TotalCount`. I want those names to read as `Items` and `Total` across all three. Callers that use the element names will need updating. The interface declarations probably will too, and that still needs a look.

For the upsert, the natural shortcut is a Mongo `ReplaceOne` with `IsUpsert = true`. I'm not taking it. It would bypass the guard and stamping that `UpdateOneAsync` applies, and it would bypass the `applyRowLevelSecurity` handling. Worse, if the permission filter is ANDed into an upsert filter, a document the caller can't see fails to match, and the upsert would try to insert a second document under the same `_id`, which fails on the duplicate key. So I'll split the operation into three steps. First, check existence by `_id` on the raw collection from `GetCollectionCore<T>()`, with no row filter. If the document exists, route the update through `UpdateOneAsync` with `applyRowLevelSecurity` passed through. Only when the document is absent do I call `InsertOneAsync`. That way a document the caller may not update is left alone rather than re-inserted. The update permission filter, which ANDs in the tenant and the role or id condition, decides whether the update lands.

There are edge cases to handle. A null entity throws. An entity that isn't an `EntityBase`, or has an empty `ItemId`, has no id to look up, so it goes straight to insert. Existence is tested with `Limit(1).AnyAsync`, so the lookup stays cheap. The return value is `true` only when an insert happened. When the document exists but the permission filter excludes the caller, the method still returns `false` and nothing is written. Callers should know that `false` means "not inserted", not "updated". The check and the write are two round-trips, so a concurrent insert between them can still make the insert fail on the duplicate key. I'm accepting that rather than adding a transaction here.

Tests should cover four cases. An entity with a new id is inserted and the method returns `true`. An entity with an existing id is updated in place, with no second document, and returns `false`. An existing document outside the caller's permission is neither modified nor duplicated. A non-`EntityBase` entity, or one with an empty id, is always inserted. For the paged methods, a compile-level check that callers read `Items` and `Total` is enough.